The message box sizes itself by measuring its text in a hard-coded Microsoft YaHei 9pt font, whatever font the dialog actually uses. When the dialog's font is changed, the computed width and height no longer fit the drawn text, so it gets clipped or leaves extra space. The measurement should follow the dialog's own font.

The sizing code measures this.Message.Text with TextRenderer.MeasureText against maximumSize, using the flags HidePrefix, WordBreak, ExternalLeading and EndEllipsis. It then takes the ceiling of the width and works out the height from maximumClientSize. The font passed in is a fresh "微软雅黑" 9pt Regular with charset 134, not the font the text is rendered in. So any caller who sets a different font gets a size computed for a different string width. Each call also creates a Font that is never disposed. Measuring with this.Font fixes both problems without adding a new property.

The Message control probably inherits or is given the form's font. Other files may also change to set the default font on the form, so that the appearance stays the same when nothing is overridden; I still need to check that. A test should set a larger font and check that the computed width, and the height once the text wraps, grow to match.